The asset bundle download always requests the Android folder from the server, whatever platform the game runs on. Builds for iOS, desktop or the editor therefore fetch the wrong version list and bundles. Each platform should download the asset bundles built for it.

Two places build server paths with a hard-coded platform folder, Defines.PlatformNameAndroid. One is the AssetVersion.csv path, made from that folder, the master version from the server, and the file name. The other is the per-bundle download URL, made from baseURL, that folder, and the asset version for the entry. On any player other than Android, the client pulls Android bundles, which probably fail to load or load wrong. AssetBundleManager already has GetPlatformFolderForAssetBundles, which maps a RuntimePlatform to its bundle folder. I pass it Application.platform in both places. That keeps the mapping in one spot, so I don't add per-platform constants to Defines. The version file and the bundles must use the same folder, so I change both together.

One edge case: in the editor, Application.platform is an editor value, not the build target. Whether the helper maps it to a usable folder still needs a look. A test should check that on Android the paths come out unchanged, and that on iOS the CSV path and the bundle URL both use the iOS folder.